Across the transaction forms, the add/edit/view state is checked against bare numbers: 0 for browse, 1 for add, 2 for edit. Readers need comments to decode these checks, and a mistyped number would still compile. Mode checks should read by name, so their intent is obvious and a wrong mode is harder to slip in.

In this purchase order form, the detail-row handler bails out when nAddEditMode is 0. The save path stamps CrtBy and CrtDate on PurcOrdmst when the mode is 1, and MdfBy and MdfDate when it is 2. The comments there exist only to explain what 1 and 2 mean. The same magic numbers appear in the sale order, bank, sale challan and sale forms. I want every comparison to use BaseClass.EnumAddEditMode with VIEW, ADD and EDIT. That means nAddEditMode in the base class probably has to become that enum type rather than an int. Otherwise the new comparisons won't compile, or they'll need casts. I'm not adding named int constants instead: an enum-typed field makes the compiler reject a stray nonzero literal, and constants would not.

The mapping must stay exact: 0 to VIEW, 1 to ADD, 2 to EDIT. If any other integer values reach nAddEditMode, those assignments need checking too. Every form that writes or compares the field has to move together, including the ternaries that choose SMS templates. Tests should pin down a few behaviours. In add mode, only the creation stamps are set. In edit mode, only the modification stamps are set. In view mode, the grid handlers still return early.